When the camera view changes again while a previous animated change is still running, the earlier animation keeps going and signals the camera as ready too soon. Only the most recent view change should run, and readiness should be signalled once, when that change finishes.

The state change in the camera controller calls StopAllCoroutines() on itself before starting a new transition, but AnimateStateChange is started with GameController.instance.StartCoroutine. A coroutine belongs to the MonoBehaviour that started it, so StopAllCoroutines here never reaches the running animation. A second SetView halfway through therefore leaves the first coroutine running, and when it ends it probably raises OnCameraReady early. The second animation then raises it again. I'll keep the Coroutine handle returned by StartCoroutine and stop that exact handle through GameController.instance. I won't call StopAllCoroutines on GameController, because that would also kill unrelated coroutines the game runs there. Dropping the local StopAllCoroutines might matter if this component starts other coroutines on itself, so that still needs a look.

On the first call the handle is null, so I guard for that. A stale handle from an animation that already finished is probably harmless to stop. A test should start the one-second BATTLE transition, step 15 frames at 1/30 s, and switch to TOWN. It should then assert that no ready event fires over the next 20 frames and exactly one fires after 15 more.